The query definitions in our data-access classes (chart analysis, review queues, chart holds, ROI packets, paperless registration sets, plan review) refer to the Update<T> and Delete<T> query builders by their short names. Those short names no longer resolve reliably to the Meldanix.Data builders from inside the Meldanix namespaces, so these classes risk failing to compile or binding to the wrong type. Every update and delete query should unambiguously use the Meldanix.Data builders, with the same tables, columns, placeholders and conditions as now, so the data layer keeps building and behaving the same.

Right now each modifier query in this chart-analysis data class starts from a bare Update<chartanalysis> or Delete<chartanalysis> and chains Set, Column, Equals.Value or ConstantValue, Where, In.Values and EndQuery. Most of them are static IModifierQuery<chartanalysis> fields, such as _assignAnalyst, _assignChartsUpdateQuery, the reassign and status-transition queries, and _deleteQAForAssignReanalysisQuery. A few are built inline: the ternary on resetOpenDfcy picks one of two Update builders, and the per-column claim query sets a column to the user ID. All of them rely on the short names resolving to the builders in Meldanix.Data.

The problem is name resolution. These classes sit in nested namespaces such as Meldanix.Core.MedicalRecords.Data. C# searches the members of each enclosing namespace before it looks at the using directives of outer declarations. So any Update or Delete that becomes visible closer to these classes than the Meldanix.Data import can capture the short name. That could be a type of matching arity or a namespace. When that happens the fluent chain either does not compile or binds to something else. I still need to confirm exactly which declaration is causing the clash, but the fix does not depend on that.

I have a few options. Renaming whatever now collides is probably out of scope and would move the problem to other callers. A using alias does not work cleanly here, because C# cannot alias an open generic, so I would need one alias per closed table type in every file. That is noisy and easy to miss. A global:: prefix would also work, but Meldanix.Data.Update<T> is clear enough, reads naturally, and matches what the sibling data classes need. Spelling out the namespace at each use site is explicit, local and mechanical. It changes no query semantics: the same columns, the same order of Value placeholders, the same ConstantValue arguments and the same In.Values lists.

The same edit has to be applied consistently in the other data classes that use these builders. That covers the review queue deletes and status update, the chart hold deletes and completion updates, the ROI packet error-clearing update, the paperless registration set status, request-date and item deletes, and the plan review publish, delete and deleted-item updates. Any other file that uses bare Update<T> or Delete<T> under a Meldanix namespace probably needs the same treatment, and a project-wide search should find them. Select or Insert builders are not part of this, unless they turn out to hit the same clash.

Some cases need care. Both branches of the resetOpenDfcy ternary must be qualified, or the conditional's branch types will not line up. The inline claim query inside the method body has to be qualified as well as the static fields. Static field initializers are bound at compile time just like method bodies, so a wrong binding there would surface in the same way as one at a call site rather than as a type-initialization failure. Formatting and indentation inside the chains stay as they are, so the placeholder order described in the doc comments still holds.

For tests, the first check is that the solution compiles with the colliding name in scope. Beyond that, I would compare the generated SQL and parameter order for a few representative queries against their expected output. One should be the status-reset update with OPENDFCY set to constant 1, one the REANALYSTNUM assignment that only claims unassigned rows, and one the chartanalysis delete with CHTNUM and CHTSTATUS in lists. That shows the rewrite is purely nominal.